In the class that manages the season particle effects of the Cinderella book, the loops over each season's particle list call every element `obj`, even though every element is a ParticleEmitter. That generic name makes the emission and force code harder to read. The loop variable should say what it is, and behaviour should not change at all.

There are two loops over `m_SeasonParticleList`. The first runs over every season and sets `emit` to false on each entry. The second runs over one season: for each entry it fetches its ParticleAnimator, adjusts `force` depending on the book's orientation, and then sets `emit` to `act`. In both loops the variable is typed ParticleEmitter but named `obj`. That name reads like a GameObject, which is confusing right next to `GetComponent<ParticleAnimator>()`. I am renaming it to `emitter` in both places. The foreach variable is scoped to its loop, so nothing outside the loops is affected.

I am doing a plain rename rather than a wider tidy-up such as pulling the force-mirroring into a helper. That keeps the change purely cosmetic and easy to review. Before renaming, I need to check that no local named `emitter` already exists in either method, because that would clash. I also have to update every use inside the second loop body, including the `GetComponent` call and the final `emit` assignment. There is no behaviour to test. A compile, plus a quick check that the particles still start, stop and drift as before, is enough.